Tidy the splash screen's sprite loader, and the same kind of clutter elsewhere in the project. Each redundant cast, unused local or wrapper hides real logic and may raise compiler warnings, so the code should read plainly while loading and gameplay stay unchanged.

In LoadSprite the local is declared as a plain Texture, assigned from localFile.texture, and then cast back with "as Texture2D" when it is handed to Sprite.Create. The source property already yields a Texture2D, so the loose declaration only forces that cast. Typing the local as Texture2D lets it go straight into Sprite.Create, and width and height still come from it. The null check on localFile.texture and the callback to fnc, with null when nothing loaded, stay as they are. If the property were ever typed as a plain Texture, the assignment would no longer compile, so I will confirm the compiler accepts it.

The same pass covers other files: unused locals in Mosaics (canvasScale, the per-row and per-column counts, the unused sizeDelta v, the ignored LevelComplete result), needless float casts, a hoisted loop variable in GameColor, a temporary Button in Profiles, and explicit UnityAction wrappers in MainMenu. A check should confirm that splash images still appear and that behaviour is the same.